Two tests in the Report008 test class each point the application's e-mail server settings at the local SMTP listener with the same six assignments: SMTP on, host 127.0.0.1, the listener's port, the from-address, the user name "mailer", and its encrypted password. The copies can drift apart, and any further test that needs the listener would have to paste the block again. I want this setup to live in one place inside the test class, so every test reaches the listener the same way. Test behaviour must not change.

Right now the ad-hoc console-run test and the email-server-page test each build their settings inside an AppSandbox.Settings lambda. Besides its own Emails fields, each one sets six EmailServer values by hand. The values are identical in both: IsSMTPEnabled true, EmailServerName "127.0.0.1", EmailServerPort from _smtp.Port.ToString(), FromEmailAddress "reporter@msp.test", EmailUserName "mailer", and EmailUserPasswordEncrypted from AppSandbox.Encrypt("m@il-pw"). What the tests then check probably depends on these exact values, for example the login the listener sees and the sender address, so the two copies have to stay in step.

I'll add a private instance helper that takes the ApplicationSettingsModel and applies those six assignments, and call it from both lambdas. It has to be an instance method, not static like RepoRoot, because it reads the _smtp field for the port. Passing in the settings object fits the existing lambda style better than a helper that calls AppSandbox.Settings itself. Each test still sets different Emails fields in the same callback, and a second Settings call could save separately or in a different order, which I'd rather not risk. The name should say what the settings connect to, and a short summary comment notes the "mailer" sign-in.

Each test's own Emails assignments stay in its lambda, and the helper call goes after them, where the inline block used to be, so the order of assignments is unchanged. Both tests should pass as before with no change to their assertions. The point to confirm is that the listener still receives mail authenticated as "mailer" on the right port.